Our ribbon tests only cover saving a brand-new document and the error path where the host's remoting call fails. They do not cover the common case: a user reopens an existing host template (a document carrying the ACTTemplate variable, saved as a .dotx) and presses Save or Save As. We need tests that show Save stores the edited template through the host's Save As dialog without user input. Save As should fill in the folder and file name and leave the final confirmation to the user. The host add-in's ProgId must be checked against the shared host setup, not a copy inside the test session.

Today `WordSession` owns the host simulation itself. It keeps a `HostAddInProgId` constant, registers that ProgId as a COM add-in and sets `SaveAsDialogCaption` to "Act! - Speichern unter" when `hostAddIn` is true. That setup is being moved into the shared WordExample code, and `WordSession` will call `WordExample.WordExample.LoadHostAddIn(App)`. Once that happens, the info-dialog test can no longer reach `WordSession.HostAddInProgId`. It has to assert against `WordExample.WordExample.HostAddInProgId`, so the test and the session both use one definition of the host.

The save tests we have stop at the failing `GetSaveDirectory` case. Nothing checks an existing template. I'll add a small shared helper. It creates a document, adds the ACTTemplate variable, saves it as Offer.dotx in the session folder, then changes the content so the document is dirty. Both new tests start from that state, which keeps them short and the same.

For Save, the callback passed to `s.Click` always returns False, so the user never touches the dialog and the add-in has to finish the save alone. The test asserts that no messages were raised, that `oDoc.Saved` is true, and that the file on disk contains "changed". For Save As the behaviour I want to pin down is different. The add-in types the folder, clears the name box and then types the name, and the user does the final accept. The callback is probably called repeatedly while the dialog is open. So I read the "Edit" control and walk a small step counter. First the text contains a directory separator, then it is empty, then it equals "Offer.dotx", and only then I call `WordSession.PressAccept` and return True. That order matters. Checking only the final name would miss a missing folder step or a name typed without clearing the box first.

Edge cases: intermediate text must not skip steps, which is why the counter only moves forward. For Save As the check reads the file at the joined folder and name rather than `oDoc.FullName`, so it confirms where the save landed. The `PressAccept` helper and the dialog-callback overload of `Click` still need a look to confirm they exist on `WordSession` as I expect.